In the Treasure Hunt bingo theme, the treasure markers are set up wrongly. One marker too many is created. Every marker is also placed on the same card instead of on its own card. Each card should get exactly one treasure hunt, shown on that card, so players see it where it belongs.

Right now, when the theme is BingoThemes.TreasureHunt_Bingo, the code sizes _treasureHunts as (int)_cards + 1. That gives one more TreasureHunt than there are cards. Inside the loop over the array, it positions treasureAnim[i] using quad_bingo[quadIndex] for every entry. So every marker takes its cell position from the same card, whatever the loop index is. The extra entry also reads treasureAnim one slot past the card count. That can throw if that array is sized to the cards, which I should check.

I'll size the array to exactly (int)_cards. I'll also index quad_bingo by the loop variable i, so hunt i pairs with card i and with treasureAnim[i]. Using the loop index is better than deriving a card from quadIndex, because the hunts, animations and cards are meant to line up one to one. I still need to look at any other code that reads _treasureHunts and assumes the extra slot exists. A test should check that, with N cards, N hunts are created and each marker sits on its own card's source cell.